Tower fireballs misbehave. When one lands, it lands on whatever path the base projectile happened to give it, not on the target's path. During the miss arc its flame animation also plays at double speed. Tower fireballs should land on their target's path and animate at a normal rate in every state.

In TowerFireballProjectile the constructor stores _target but never sets _path, unlike the arrow and axe. Landing therefore uses whatever _path the base FireballProjectile constructor left behind, and it may well be the shooter's path rather than the target's. The fix that matches the sibling projectiles is to take _path from _target.path right in the constructor. Recomputing it at landing time would drift from how the others work. The constructor runs before Init, so the value is in place for the whole flight. I still need to check whether Init or the base reads _path in a way that this changes.

The second bug is in Update. The branch that calls CalculateY for the miss arc also calls _fireballAnimator.Update, and the method calls it again unconditionally after the switch. That doubles the rate. The unconditional call should stay because it covers every state, so I drop the inner one. A test should fire at a target on a different path and assert that the landing y matches that path. It should also assert that the animator advances once per frame during the miss arc.